The comparison form can only fill the master side. It builds and formats the trick grid, the stack grid, the kitty grid and the discard grid for the first set, and those are hard-wired to DataGridView1, 1a, 1b and 1c. The alternative side (the DataGridView2 set) is never populated, and it never gets suit icons, tooltips or compass names. A user comparing two replays of a hand therefore sees only one of them. The alternative round should be built and shown next to the master, with the same layout and the same icon formatting.

Today NewGrid takes no arguments. Inside it, every With block and every column setting names DataGridView1, DataGridView1a, DataGridView1b or DataGridView1c directly. It adds ten columns to the trick grid, names them "South Suit", "South Card" and so on through "Lead By" and "Won By", and adds twelve rows. It then adds two columns to each of the three small grids, giving SS/SC, KS/KC and DS/DC, with twelve rows for the first and six rows for the other two. The four CellFormatting handlers are each wired to one grid and also read that same grid by name. So even if I populated the second set somewhere else, its suit letters would never turn into icons.

The cause is that the target controls are fixed in the code instead of passed in. The building logic itself does not depend on which side it is filling. It only reads the field arrays, the player names and the shared icon fields. The simplest fix is to choose the four target grids once at the top of NewGrid, from a side number: 1 for the master, 2 for the alternative. The With blocks then work on those locals. I make the parameter optional with a default of 1, so existing callers keep building the master side without any edits. I considered copying the whole routine into a second sub for side 2. That would double a long, fragile block that includes the J13 label logic and the Rows.Add order comment, so I reject it. Passing the grids themselves as four parameters would also work, but a side index keeps the call sites short and hides the pairing.

For the formatting, I add the side-2 grids to each existing Handles clause instead of writing new handlers. Inside each handler, I cast sender to a DataGridView and use it for both the column-name test and the cell lookup. That way a tooltip lands on the grid that actually raised the event, not on DataGridView1. The column names are set identically for both sides, so the name tests keep matching.

There are edge cases. The header text on the suit columns comes from SouthName, WestName, NorthName and EastName, so both sides show the same player names. That is fine for a comparison of the same table. NewGrid writes "T" back into the name arrays. Because of that, the caller has to refill the field arrays before building side 2 rather than reusing what side 1 left behind, and the calling code needs a look to confirm it does this. Any Side value other than 2 falls back to the master grids, so a stray value overwrites side 1 instead of throwing. Calling NewGrid twice on the same side would AddRange a second set of columns. That stays as it is today, so callers should clear or only build once.

Elsewhere, the replay path no longer hard-codes the drive folder and uses CheckDirectory. The txtWinner labels now come only from the first trick's row, since that row gives the bidder. The kitty save code handles a joker stored as "J". Those belong to the same effort but do not touch this routine.

A test should build side 1 and then side 2 from separately filled arrays. It should check that DataGridView2 has ten columns and twelve rows, and that DataGridView2b and DataGridView2c have six rows each. A suit letter in column 0 of DataGridView2 should render as an icon with the letter as its tooltip. DataGridView1's contents and tooltips should be unchanged after side 2 is built.